On devices whose system locale uses a comma as the decimal separator, loading table data breaks. The AddValue field of item abilities, for example, is misread or throws during parsing. Numbers from data tables and server responses should parse the same way whatever the player's regional settings are.

In ItemAbilityData the loader reads each row's AddValue with float.Parse and no format provider. That call uses the thread's current culture. Under a locale such as German or French, a value like "1.5" from the table either throws a FormatException or becomes a different number, because the period is not the decimal separator there and may be taken as a group separator. The data is written with periods, so it has to be parsed with the invariant culture. I will pass CultureInfo.InvariantCulture and add the System.Globalization using.

Forcing the thread's culture at startup would also work, but it would change how all UI text is formatted. An explicit provider at each call is narrower. The int.Parse calls here can stay as they are, since they carry no decimal separator. The same fix applies to every float.Parse over table and server data, including mob, capture, dungeon, duel and the WebManager handlers. A test should set the culture to a comma-decimal locale and check that a value like "1.5" loads as 1.5.